The device manager checks a member's role by comparing MemberTypeID to the bare number 5. This check appears in several places: the login screen setup, the dispatch-group loading, the batch/dispatch confirmation, and the automatic adding of a connected device that is missing from the portal. Nothing in the code says which role 5 is, so the checks are hard to read, hard to search for and easy to get out of step with one another. Each check should state the role by name while behaving exactly as it does now.

Today the main window decides on the member type in three places. After login it decides whether to load the manufacturer dispatch group data, set dispatchGroupInfoRow to a height of 22 and show setBatchNoButton. For company 1 it decides whether dispatch is offered to a device with status 1 and BatchNo "0". It also decides whether PerformAddDevice runs for a live connection whose ConnectedDeviceDetails is null. In every case the test is MemberTypeID == 5. Two other files repeat the same literal, one in the dispatch-group fetch and one in the confirmation step that sends the device serial numbers.

The shared library already exposes TuningLibrary.BL.Enum.Shared, which holds CommandType. I want a MemberType enum there whose VehicleTunerAdmin member names role 5, and I will compare against (int)MemberType.VehicleTunerAdmin. I am not adding a helper such as IsVehicleTunerAdmin on SessionMember. The checks are combined with different conditions (CompanyID == 1, null checks, device status), so a plain enum cast keeps each condition readable and changes nothing else. The cast only holds if the enum value really is 5. I need to confirm that before relying on it.

Each of the three files needs the using directive for the enum namespace. One file already aliases CommandType from that namespace, so I will check that importing the whole namespace does not create name clashes. The other literals stay as they are: CompanyID == 1, DeviceStatusTypeID == 1, and the row height of 22. A test should confirm that (int)MemberType.VehicleTunerAdmin equals 5 and that members with other types still get no dispatch row and no auto-add.